The code in this file and several others copies a value into a local variable only to use it once on the next line, for example the bowler's right-hand and over-the-wicket flags in the multiplayer bowling message. These temporaries make the code longer without explaining anything. Inline them so the code reads more directly, with no change in behaviour.

In BowlingCotrols, the method that sends the bowling parameters reads GameManager.getInstance().bowler.isRightHandBowler and isOverTheWicket into two locals. Those locals are used exactly once, each in the comma-separated message string. Several other fields in that string, such as pitch position, field setting and the no-ball flag, already read GameManager directly. So I can put the two bowler lookups inline and the string builds the same way as the rest. The field order and the "1"/"0" encoding stay the same, so the receiver's parsing is unaffected. The only difference is two extra getInstance() calls, which I take to be a cheap singleton lookup, though that is worth a quick look.

I'm doing the same cleanup elsewhere: single-use temporaries in ObjectCreator, FieldingPoint, CricketUtils.getValueInRange, OrthographicCamera, FielderPostionsReader and BattingControls. In BattingControls, ballSpeeed and ballElevation feed velocity and heightAngle, and timeWithin simply aliases currentShotTiming. Each is a plain substitution, and the only reordering (speed is now computed before elevation in BattingControls) is between pure math calls, so nothing changes in behaviour. A useful check is that the bowling-params message for a known bowler state matches its previous output exactly.